Two bugs in the chat window. A message made only of rich-text tags, such as "<b></b>", still goes out as an empty chat message. Also, if the window is hidden while a touch is being handled, it comes back still thinking it is being touched. Empty messages should never be sent, and touch state should be clean when the window reappears.

Today SendMessage trims the input, checks for empty, and only then strips anything matching "<.*?>". So a tag-only input passes the check and is sent as an empty string. I want to strip tags first and then trim and check, so the emptiness test sees the text that would really be sent. Whitespace left between tags, as in "<b> </b>", is also caught by the trim done afterwards. A test should confirm that tag-only and whitespace-between-tags inputs send nothing, and that "a<b>c</b>" sends "ac".

The touch issue is in the enable path. When a hide deactivates the window, the WaitTouch coroutine stops before it clears isTouch, so the flag stays true. Resetting isTouch to false in the enable method, next to the scale setup, fixes this without touching the coroutine logic. A test should hide the window mid-touch, re-enable it, and check that isTouch is false.